UnitAnimationSet still has two opaque alias properties, oel for the idle frames and oem for the walk frames. They are noise next to the readable names, and they leave two ways to reach the same data. Callers should read the idle and walk frames only through the properties whose names say what they hold. Nothing about the frames themselves or the constructor should change.

UnitAnimationSet exposes a long list of readonly Texture[] fields, one per animation, and a few forwarding properties. oel and frames both return Idle, and oem and Frames both return Walk. The oel and oem names tell a reader nothing. Keeping them means any caller may still use them, so the unclear spelling never goes away. Related cleanups in other classes follow the same approach: the few-style aliases in the sprite classes are dropped, and callers switch to HeaderBar, ButtonClose and the like. I'll do the same here and delete the two aliases outright rather than keep them as deprecated wrappers, since they add no behaviour. I'm leaving frames and Frames alone for now. They are readable, though the near-identical casing is confusing and probably worth a separate look.

Deleting oel and oem breaks any remaining references, so I need to search the project and repoint each one to Idle or Walk (or to frames or Frames where that already fits). The compiler will catch anything I miss. The constructor signature and field order are untouched. No logic changes, so a successful build is the main check. A small test could still confirm that a set built with given Idle and Walk arrays returns those same arrays through frames and Frames.